The client never hears what the server pushes to it. Rallies and incoming marches only refresh when the client asks for them, so the Hall of War badges and the watchtower go stale. Event points, a server kick, and the end of a supply or equipment upgrade are not picked up at all. The game should react to each of these pushes as it arrives: update the held rallies, incoming marches and event points and refresh the open screens, show the kicked-from-server window, and clear finished upgrades so the player can start a new one.

Right now GameManager has two public methods, RequestRallies and RequestIncomingMarches. Each sends a request ("rally.list" or "march.incoming") with an empty argument dictionary. On a 200 reply, it reads the lists out of response.Message through ReadList and fires UpdateRally or UpdateIncomingMarches. Nothing in this class listens for data the server sends on its own initiative. So the client only learns about rallies and marches when something calls these methods, and it never learns about event points, kicks, or finished supply and equipment upgrades.

The server pushes this state already, on routes named "push.rallies", "push.incomingMarches", "push.eventPoints", "push.kick", "push.suppliesUpgraded" and "push.equipmentUpgraded". I'll give RequestManager a small OnPush(route, handler) that registers on the client and parses each body into a JSONNode. GameManager then registers one private handler per route in Start, before InitGame, so the handlers are in place early. I prefer this to keeping the request methods and calling them on a timer. Polling would still lag behind the server and add traffic, and it would not cover kicks or upgrade completion, which only the server knows about. The two request methods become the rally and march receivers. They keep the same reads and the same events, but work on the pushed body, and there is no reply code to check. Before I drop them I need to look for remaining callers of RequestRallies and RequestIncomingMarches in the project.

For event points, the body carries "kind", which I parse into GameEvent.EventType with Enum.Parse. I then find the event of that type in Game.Instance.GameEvents. If that list is null, the switch subject is null and no case matches. For UserGameEvent, AllianceGameEvent and WorldDominationEvent, I set Details.Points from the body's "points". A KvKGameEvent holds SoloDetails and AllianceDetails, so I read "solo" and "alliance" from the body, each with its own "points". The shared helper SetPoints skips the write if the details are null or the value is not a JSONNode, so a KvK push without one side leaves that side alone. UpdateEventPoints fires in every case so that open screens redraw.

The kick handler only shows uiModals.uiKickedFromServer through UIModal. The kicked flag and the countdown probably belong to that window's own enabling, and the test should confirm that. For supplies, I clear Game.Instance.UpgradeSuppliesTimer and HeroCurrentSupplies.UpgradingItem and reset isSupplyUpgradeInProgress. For equipment, I clear UpgradeEquipmentTimer and reset isEquipmentUpgradeInProgress. The overlays should then accept a new upgrade request.

The tests in WindowTests that drove RequestRallies and RequestIncomingMarches with canned replies no longer fit, so they move into a push test class that uses Server.Push. The event-points test reuses the EventTests scene, so that class needs its screen field and its Alliance and Open helpers made internal.

The tests should pin down several behaviours. A rallies push flips the open Hall of War badges: the war holder hides, the defense holder shows with "3", and a later signed-out reopen hides it again. A marches push rebuilds the open watchtower with the pushed names and hides the no-marches notice. An alliance event-points push changes the shown points from "50" to "450". A kick push activates the kicked window, sets GameManager.userHasBeenKicked, and starts its UpdateTimer. A supplies-upgraded push lets the overlay send a new upgrade.